In the MIDI note handler, the right-hand status text is built by splicing in a local variable that holds just ">" to form the arrow before "RIGHT 1". The left-hand branch writes "-> СТИЛЬ" directly. The label's output should stay exactly the same, but the code should read plainly and match the other branch, so the status text is easy to find and edit.

In OnMidiNoteEvent I first declare a local g set to ">". Its only use is in the else branch, which joins ") -", g and " RIGHT 1" to build the right-hand label text. The left-hand branch just writes the literal "-> СТИЛЬ". This indirection adds nothing. A search for "-> RIGHT 1" misses the right-hand case, and the two branches don't look alike. The fix is to write ") -> RIGHT 1" straight into the string and drop g. I'm not adding a shared constant for the arrow, since each message is built in one place only. Other files are getting the same kind of cleanup, such as redundant casts and the quote-character locals in the VST host launch code.

The resulting text has to be character-for-character identical to today's. That covers the space before the arrow, the hyphen, and the single space before "RIGHT". Nothing else changes: noteName, the isLeft logic, the colours and the BeginInvoke path all stay as they are. A test, if the UI can be exercised, should check that a right-hand note produces exactly "🎹 ПРАВАЯ РУКА (СОЛО): <name> [<pitch>] (vel=<vel>) -> RIGHT 1".